Tidy the camera follow code in SmoothFollow. It copies tempH into a local variable that is only read once, which adds clutter without adding meaning. This is a readability-only cleanup across the camera and trigger scripts, and camera behaviour must stay exactly the same.

In this follow variant, the method takes the target's yaw from target.eulerAngles.y and reads the camera's current yaw and height from MyTrans. It then lerps the angle with rotationDamping and lerps the height toward tempH with heightDamping. Before that, tempH is copied into a local named h, and h is used only in the height lerp. The alias adds nothing, and the comment above already explains that tempH is the inspector-tuned height. Using tempH directly in the Mathf.Lerp call removes a name that a reader has to track.

The result does not change, because tempH is a field read at the same point in the frame either way. This is the same kind of cleanup as in TriggerTurn, which drops the single-use turnY and simplifies its negated tag comparisons. No test needs new expectations. At most, I would check that the camera height still converges to tempH at the same rate.